The colosseum tests for the event (shinou) battles and the rank class-up take shortcuts a player never could. They start a battle and then wait up to 30 seconds for the result view, as if the battle's ending needed nothing from the player. The event record test also builds its own two record rows by hand and puts them into the popup's row list, although the scene file already holds those rows. These tests should play each battle through its ending the way a player does, and use the record rows from the scene rather than made-up ones.

Right now every battle in these tests goes the same way. The test sends OnClickStart, or OnClickYes on a confirm popup, or OnClickRandomEntry, or picks a rival and confirms. Then it calls WaitFor("ColosseumResult/mainView", 30f). Nothing happens between the two, so the test takes for granted that the battle hands off to the result by itself. The event record test has a similar shortcut. It reads the items list off shinouRecordPopup and appends two new ColosseumShinouRecordItem objects, each made with Player.SceneBuilder.Fill. The comment there already says the rows should be the scene file's first two, but the test makes its own copies of them.

The battle's ending probably waits for a tap before it moves on to the result scene. If so, a test that only waits would time out, or would reach the result by some path a player cannot take. I plan to add a shared step right after each battle starts: tap through the ending and assert that it worked, then wait for the result as before. Putting it in an assert means a broken ending shows up as its own failure instead of as a vague 30-second timeout. The same step is needed in the Area14 scene tests, including the favourite-battle replay that starts from a history item. So the helper belongs in shared test code, and its exact home still needs a check.

For the record rows, the scene builder now seems to fill components as the scene file holds them. The neighbouring tests are dropping their own fillers, such as Make's reflection loop, FillDeep, the hand-made guild slots in OpenGuildBattle and the pager's itemPrefab, and rely on Player.SceneBuilder.Fill or the builder instead. Adding rows by hand on top of that would probably double the list or hide a real gap in the builder. So I will drop the loop and use the items list as the popup already holds it. I will not pad it in the test.

The assertions that matter stay where they are. After OnClickRecord the record popup has to be active, and its first two rows should show the event points and the place. For each battle, the last colosseum/battle request must carry the right uid: "200001" for the chosen battalion and "0" on the confirm path. The class-up effect must still show up on the result view after a random entry. If the record rows come out empty, that means the builder is incomplete, not that the test should build them itself.